The link-scraping helper in the installer is hard to read. It has a cryptic private method name, fully qualified regex types, and a throwaway task variable. Tidy it so the intent of fetching a page and extracting link names is obvious, with no change in behavior.

GetListFromUrl stores client.GetStringAsync(url) in a local task and immediately reads .Result. It then runs Regex.Matches with the class's regex pattern and passes the matches to a private helper named lPName. That helper takes the first capture group of each match into a list. Finally it removes every entry in toRemove. The name lPName says nothing about what the helper does, and writing System.Text.RegularExpressions.Match in full adds noise, since Regex and RegexOptions are already used unqualified. That probably means the namespace is imported, but I should confirm the using directive is there and that no other Match type conflicts.

I'll inline the task into a single .Result call and rename the helper to GetLinkNames with a parameter called matches. The blocking wait stays as it is, because moving to async would change the public signature and every caller. lPName is private, so the rename doesn't reach anything outside this class. A test should check that the returned list, its order, and the removal of toRemove entries stay exactly the same.